When an employee's finger-vein template is edited after the panel has been configured, the next configuration synchronization does not get the new template onto the device, so the panel keeps the outdated vein data. Edited templates should be pushed again for that employee during synchronization.

The only code change is a new test, so what I need is a regression test showing that a changed vein template reaches the panel. The fixture already has an employee with Pin 1 and a vein template at Index 0. Reconfigure on Panel_ writes the fvtemplate table, but I can't be sure from here that SynchronizeConfiguration notices a template that changed afterwards. That still needs a look in the sync code. It probably compares on something that a template edit doesn't touch.

The test edits the template through a UnitOfWork, finding the employer by Pin and the template by Index 0, and commits. It calls Reconfigure and checks that "abc" is the one fvtemplate row. Then it changes the template to "xyz", sets Root.SynchronizationStatus to Synchronized, and runs SynchronizeConfiguration. It should then find a single row, with Pin "1" and Template "xyz". Checking Single() also catches a duplicate row being added instead of the old one being replaced.